Typing `ui hide` in the in-game terminal hides the whole game UI, and the terminal goes with it. There is then no way to type `ui show` and get the UI back. The terminal and the debug spawner should stay usable while the UI is hidden, so the UI can be restored from the terminal.

Right now GameSceneUI builds the terminal and the spawner as children of UIRoot. `ui hide` switches that root off, so the terminal is disabled along with every panel and `ui show` can never be typed. Hiding each panel one by one would also work, but then every new panel would need to remember the exception. It is simpler to build the terminal and the spawner under the UIManager object, beside UIRoot. They are still created before the panels, because they have to wake before anything wakes the manager, which hides them. The comment and the class summary should say why they sit outside the root.

That move changes their paths, and the tests find them by path. The shared UIRoot prefix is no longer right for the terminal output or the spawner toggles. In the debug spawner test the toggle path becomes GameUI/UIManager/UISpawner/… and the constant goes away. The same fix applies to the terminal lookups in the other job tests. I will add a test that hides the UI with the terminal still open and shows it again, asserting UIManager.instance.isShown after each step.